The total receipt amount in the VelviNix Financials client action is parsed using the machine's regional settings, so the same value can be read differently, or fail to parse, depending on locale. It should be read the same way on every machine.

Right now `total_receipt_amount_string` goes through `decimal.TryParse` with no culture argument, which means the current culture decides the separators. The existing comment even says so. On a machine whose locale uses a comma as the decimal separator, a string like "12.50" gets misread or rejected, and the opposite happens for strings formatted with commas. When parsing fails, `total_receipt_including_base_amount` stays null, so the amount just disappears. The input probably comes from a fixed wire or data format, so its interpretation shouldn't depend on the host's regional settings.

I'll call the overload that takes `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and import System.Globalization. I'll also rewrite the comment so it no longer claims the parse is culture-dependent. `NumberStyles.Number` accepts a leading sign, surrounding whitespace, thousands separators and a decimal point. That is close to the default, so well-formed inputs parse as before. With the invariant culture, the comma is taken as a thousands separator, so "1,5" would come out as 15, not 1.5. I should check what format the source actually sends. Tests should run under a non-invariant culture such as de-DE and confirm that "1234.56" yields 1234.56, and that an empty string still yields null.